The panel's max height and setback values are meant to be in metres. Today, when the Rhino model uses another unit such as feet, they are read in model units and the block heights come out wrong. Generated blocks should get the right number of floors whatever the model's unit system.

Right now SmartPlotsSystem turns maxHeightOverride into MaxLevel by dividing it straight by each plot's Typology.UnitHeight, which is in model units. minSetbackOverride is copied as-is into front, side and rear setbacks. In a metres model that works, since 21 over 3 gives 7 levels. In a feet model, 21 gets divided by a unit height in feet, so the floor count is wrong, and the setbacks become feet rather than metres. My fix is to multiply both overrides by blockUnitScale, the metres-to-model-unit factor, before using them. The other option is to convert every typology's UnitHeight back to metres, but that touches more values than the two panel inputs. The setbacks should keep working with the null-coalescing fallback, because multiplying a null override still gives null.

For the test, I'll switch host.Doc.ModelUnitSystem to Feet and run generateblocks with seed 7 and maxHeight 21. Then I'll assert that the tallest block in the conduit snapshot has exactly 7 TotalFloors. I'll put the reset back to Meters in a finally block so the later generateblocks assertions still run in metres.